After a player buys a character with coins in the player info screen, the character becomes active, but the character carousel then stops responding to swipes. The UI stays locked after the purchase completes. Swiping should work again right after buying, so players can keep browsing characters.

The purchase flow in the PlayerInfo code probably locks the UI while the buy request runs. That fits the buy-with-coins path. In the completion callback it hides `_unlockDialog` if one exists and schedules the loading indicator to hide, but it never resets `Globals.Instance.UILocked`. Input handlers such as the swipe area probably check that flag, so after a successful purchase the carousel ignores drags until something else clears the lock. I'll set `UILocked` back to false in that callback, next to hiding the dialog. That way it runs whether or not a dialog was open. Doing it there, not in the swipe handler, keeps the lock meaningful while the request is still in flight.

For the test, I'll extend the existing coin-purchase test rather than write a new one, and rename it to say the carousel answers again. After the profile asserts, it sends `OnDrag` with a leftward vector to "SwipeArea". It then waits half a second and checks that `CharacterFrame` now shows "Dwayne", which assumes he is the next character in the carousel order.